The NOA Updater lists the chosen month's earthquakes between the start and end days, but it never saves them. Nothing from the page reaches the GRNOA table, so the download is lost once the window closes. The updater should store the events it lists, with file source "noa", and keep the same day limits: the start day is included and the end day is excluded. It must also be safe to run again. A second run over the same page should find those events already stored and add nothing, so repeated updates never create duplicate rows.

Today the Greek update button reads the NOA page with HTMLTableReader and works out datStart and datEnd. It passes the saved file to a new DataImportController, through GreekArchiveImport(False).ImportArchiveData. It then loops over job.Quakes and lists only the events whose EventDate is at or after datStart and before datEnd. The parsed job is used for display only. No write pass runs afterwards, and that is why nothing lands in tbl_GRNOADataQVS.

The controller already has a write pass for sources without IDs, BeginNONIDWriteLines. That pass matches incoming events by time and position against stored ones, which is exactly the "store once" behaviour I need. What it lacks is a public way to feed it events that are already parsed. I'll add a small public method on DataImportController for this. It does the per-job reset that StartJobFileProcessing probably does: zero the write counts, clear m_listEQID and the diagnostic messages, and give it a fresh EQuakes. It then sets NQuakes to the given job, with its incoming counts, sets the class code and file source, and calls the write pass. I prefer this to running ImportArchiveData in a writing mode. That route would probably store the whole month rather than only the days the user chose, and it would have to read the file a second time.

On the form, I'll keep the controller in a variable so the same instance does both the import and the write. The listing loop also has to drop events outside the limits from job.Quakes, so only listed events are written. Deleting inside a For Each over the same collection is not safe, so I'll loop over a ToList copy and call job.Quakes.Delete(quake.ID) on the rejects. The stored events to match against should cover only the chosen days. So I'll set EarliestFileDate and LatestFileDate to datStart and datEnd as yyyy-MM-dd strings, which the write pass likely uses as DateTimeAsString prefixes. That should keep the end day exclusive, as in the listing, but I'll check how the prefixes are compared.

The test gets more than a rename. It clicks the button twice. After the first click it still checks that the list holds the 5th and the 20th and not the 31st. After the second click it reads DateTimeAsString from tbl_GRNOADataQVS where FileSource is 'noa' and expects exactly those two rows, which proves nothing was added twice. In a Finally block it deletes the noa rows so other tests start clean.

The button now runs an 011 write, so 011's configuration connection to this class's ConfigDB.sdf probably stays open afterwards. The 30-day check test already closes that connection by reflection through MDIGeneral.m_config and cnnConfig. I'll move that code into a shared helper and call it from both tests, so ImportTests reopens the connection on its own databases.